The SVN Repository Creator window does not work. When an svn executable is configured, the creator never learns its path. When none is configured, the window is built without its controls at all. The repository path the user types is also never handed to the creator, so loading, creating and uploading repositories cannot succeed. The window should open properly in both cases and use the svn path and repository path the user gives.

The constructor's two branches have their work swapped. When MutationManager.Me.SVNExecFilePath is set, it builds a RepositoryCreator and calls InitializeComponent, but it never passes SvnExecFilePath on. The creator keeps its empty default, and canUploadProject's File.Exists check always fails. When no svn path is set, the else branch assigns that null or empty path to the creator and skips InitializeComponent, so the form has no controls. I'll move the SvnExecFilePath assignment into the first branch. In the else branch I'll call InitializeComponent and check radioButtonLocalRepo, so the same CheckedChanged path sets RepositoryType and the protocol label. Without svn the window now opens, but canUploadProject still reports false, which is correct.

The path handler works out PathText from folderBrowserDialogLocalSVNRepo.SelectedPath and then throws it away. That value is also stale if the user typed the path rather than browsed to it. I'll read textBoxRepoPath.Text instead and store the result in repoCreator.RepositoryPath. For Local repositories backslashes still become forward slashes, although RepositoryUrl normalises them again anyway. A test should open the window with and without a configured svn path and check that the radio state and controls exist. It should then type a path and check that the creator builds a file:/// or svn:// URL from it.